Two problems in the main window code. First, typing a search that is only a prefix of an earlier search is not saved in the search history. If "mail server" is already in the list, searching for "mail" does not add it. Only new text that no earlier entry begins with gets remembered. Each distinct search should get its own history entry.

Second, the window calls many shared helpers whose names say nothing, such as rfg, rfc, riz, rgo, qsp and qsk. The owner's parent-window field is also named for tray notifications, which it is not used for. This makes the form hard to read and maintain. Opening links, waiting, allocating and freeing memory, showing help and about, and querying tree nodes should read as what they do. Behaviour must stay the same.

Today the search button handler checks `cmbSearch.FindString(cmbSearch.Text,0)==-1` before adding the text to the combo box items. `FindString` is a prefix match, so any existing item that starts with the typed text counts as a hit. A shorter search that prefixes an earlier one is therefore never added. I want an exact-match test instead, so `FindStringExact(cmbSearch.Text)` is the right call. It still ignores case, like the prefix lookup did. That means "Mail" and "mail" still collapse into one entry, which I think is the expected history behaviour. Passing a start index is no longer needed; the whole list gets searched.

The rest of the work is naming. The form calls `Module1.rfg`/`rfc` around the temporary ANSI copy in the name-truncation helper, and `riz` followed by `rgo(100u)` for the Facebook, Twitter, newsletter and rich-text links, and `riz` alone for the support mail link. It also calls `riz` with a null link in the flag-gated update path, `rin` for the about box, `riy` for help topic 21, and `rhp` and `rip` for the registration and user-change dialogs. Tree and list handling goes through `qsp`, `qsk`, `qox` and `qtc`. I'm giving each of these a name that matches how it is used at the call sites: AllocateMemory, FreeMemory, OpenLink, Wait, ShowAbout, ShowHelp, XLS_GUI_REG, XLS_GUI_USER_CHANGE, GetNodeType, GetNodeUserName, GetFirstSelectedItem and UpdateAdminInfo. The XLS_GUI_ names follow the existing XLS_TXT_ and XLS_MAIL_ style. Arguments and return handling stay as they are. `rgw` and `qsm` keep their names for now because I'm less sure what they mean, and guessing wrong would be worse than leaving them.

The owner field `m_hWndNotifyTrayChange` is set to this form's handle on show and in the init path. Its previous value is saved into `m_hWndParent`, and the close path writes that value back. That is a parent-window slot, so I'm renaming it `hWndParent`. The struct definition for the owner type has to change with it. Any other code that reads or writes the old field name still needs a look so nothing is left pointing at a field that no longer exists.

Several calls passed a literal `0` for what is a pointer parameter: the about, help, registration, user-change and support-mail calls. I'm switching those to `null`. This makes the argument's meaning obvious and fits the pointer-typed signatures the renamed helpers will have. The value passed is the same.

Other files change with this. Module1's declarations have to carry the new names. Every other caller has to follow, for example the class that now calls AddOwnerReference and ReleaseOwnerReference in its constructor and cleanup instead of `slr` and `smi`. A rename-only pass is mechanical, and the compiler catches stale names. I should still check that no two old names map to the same new name with different signatures.

For testing, the search history is what really needs pinning down. Searching "abc" and then "ab" should leave both in the list. Searching "abc" twice, or "ABC" after "abc", should add only one entry. Starting from an empty list, the first search should be added. For the renames, the build succeeding is the main check. I'd also manually confirm that links open, help and about appear, and the parent handle is restored when the window closes.